Data-access classes like DBFinansKonti each keep their own connection, adapter and query plumbing. We want one shared way, working on a passed-in connection, to run a finished SELECT into a named table and to run a finished UPDATE, INSERT or DELETE that reports how many rows it changed.

The helper class already fills a DataTable through a db_conn's adapter, but nothing takes a complete query text and a table name, and nothing runs a non-query on the caller's connection. DBFinansKonti is becoming partial and losing its private cn and da fields, so its queries probably need to run through a shared db_conn instead. I plan two small methods. The select points conn.da.SelectCommand at the query as plain text and fills a DataTable named tbl_name, so callers can find it by name later. It clears the parameters first because the adapter is shared, and an earlier parameterized call could otherwise leave values behind.

For writes I will create a fresh SqlCommand on conn.cn and return what ExecuteNonQuery gives. I will not reuse the adapter's UpdateCommand. This assumes conn.cn is already open and that conn.da.SelectCommand exists, which still needs a look, as does whether any caller keeps a transaction open on that connection. Because callers pass finished SQL, they have to handle quoting themselves. A test should check that the returned table carries tbl_name, that a SELECT run after a parameterized call still works, and that the update returns the correct count of affected rows.